The shell-side Bell-Delaware calculation behaves poorly in laminar crossflow. The laminar-flow correction Jr applies its full low-Reynolds value for any Re below 100 and then jumps straight to 1. Heat transfer coefficients therefore step at Re 100, which can upset iterations that cross that point. Taborek's method has Jr at its laminar value up to Re 20 and moves it linearly to 1 at Re 100. The baffle-window pressure drop also lacks its laminar form, which needs the window's hydraulic diameter. Please bring both in line with the method.

In Get_HTCsh the correction is computed as a single expression. When oCF.Re is below 100, Jr is min(1, (10/((Ntcc + Ntcw)(NB + 1)))^0.18). Otherwise it is exactly 1. The low-Reynolds value can be well below 1 for a long bundle, so the product Lq_Jtot, and with it the coefficient, rises suddenly as Re passes 100. That is a discontinuity in a quantity that sits inside a solver loop. It also misstates Taborek, who applies the full Jr only in deep laminar flow, Re ≤ 20, and interpolates between 20 and 100.

I keep the existing expression as the Re-20 value, dblJr20, so its clamp at 1 stays as it is. Then I interpolate: dblJr20 + (20 − Re)/80·(dblJr20 − 1). That gives dblJr20 at Re 20 and exactly 1 at Re 100, and for Re ≥ 100 it stays 1. I use Re ≤ 20 for the flat part and Re < 100 for the ramp, so both ends meet without a gap. The method has no other form, so I see no reason to smooth this in any other way. The summary comment on Get_HTCsh has to say this too. The exponent n used by Js still switches at Re 100, and I leave it as it is.

The pressure-drop side needs the window hydraulic diameter for the laminar window loss. Taborek's form there has a term in μ·Gw·Lbc/Dw². The natural place for it is Get_GeoDataSh, right after Sw. There the segment angle θds, Dsi and the window tube fraction Fw are already available. The formula is Dw = 4·Sw/(π·Do·NTT·Fw + Dsi·θds/2). In the handbook this is written with θ in degrees over 360, and with θ in radians it becomes Dsi·θds/2. The geometry data class probably needs a new Dw member, which still needs a look. Get_DPSHELL then switches ShellW to the laminar expression when the flow is not turbulent. While I am in there, ShellE carries a factor of 2 on top of Rs, which already includes the 2 for both end zones. That double count needs removing.

For tests, I would check Jr at Re just below and above 20 and 100, and confirm it is continuous with 1 at 100. I would check Dw against a hand calculation from Sw, Fw and θds. I would also pin ShellE/ShellC to 2·(1 + Ntcw/Ntcc)·(Lbc/Lbe)^1.8 / ((NB − 1)·Rl) for turbulent flow, so the end-zone factor cannot double again.